Reading MapBasic source fails on Mono. After the header is read with a StreamReader, the code repositions the input stream by reading the reader's private character position. On Mono that lookup finds nothing, and the step crashes with a null reference. It should work on both runtimes.

Right now the code gets StreamReader's private "charPos" field through reflection (NonPublic | Instance). It uses that value to move the underlying stream past the header it has already consumed. The existing comment admits that this depends on the field name and fails with a null reference if the name differs. On Mono the field is called "_charPos", so GetField returns null and using fi blows up.

The smallest fix keeps the reflection approach. I look up "charPos" first, and if that returns null I try "_charPos", chaining the two with ??. Rewriting the header read so it never goes through StreamReader would avoid reflection entirely, but it is a bigger change. The offset assumption is untouched: charPos only matches a byte offset because the header is single-byte ASCII and the buffer is filled from the start.

If neither name exists, fi is still null and the same failure comes back. I'm leaving that case as it is. A test should read a file with a header on the current runtime and check that parsing picks up at the correct byte after the header.